A GUI panel that queues an exit step when it is enabled in its mode can queue that step again each time it is re-enabled in the same stay, and a destroyed panel's queued step never completes. Either way the mode chain stalls. Each stay should queue one exit step, and destruction must not block later mode changes.

Today, when the object is enabled, it activates its objects and checks only whether GameModeManager.CurrentMode is non-null and equals mode.ToInstance(). If it does, it pushes a ChainedEvent onto the EventChainQueue. Toggling the object off and on while the mode stays the same pushes another event each time, so extra exit steps pile up. Worse, if a scene unload destroys the panel before its event runs, the event touches a dead object, and the fade's completion callback probably never fires. Then the whole queue waits forever and no later panel or mode change gets through.

I want a private _exitQueued flag. It is set when the event is enqueued and cleared when the event starts running, which gives one step per stay. Inside the event, a Unity null check on this calls completed() right away for a destroyed object. I prefer that to unregistering queued events on destroy, because the queue may not support removal.

A separate listener also needs to unsubscribe from ModeChanged in OnDestroy. The test should destroy the top menu, the wait panel and the main menu, then enter the campaign. It should assert that the mode change happens and that the destroyed objects are left untouched.